The help button for an unexpected-event notification (for example LAMINATOR_ERR_LAMINATE) should open the localized HTML help page at its anchor through the user's default handler. The test still expects the old rundll32 command line and needs to expect the new launch form.

The test asks `C_RessourceGest.DonneAppliPrId` for the command bound to the event's `ApplicationID1`, passing `EventHelpID`. Right now it expects a quoted `rundll32.exe` call to `url.dll,FileProtocolHandler` with an unquoted `file:///` URL to `Resources/Aide/Aide_en.html#296` under `RepAppli`. The resource definition of that application has probably been changed to launch the page through `cmd.exe /c start`. I assume that is the reason, since no other code file changes alongside this test. The assertion has to match the new command exactly.

With `start`, the first quoted argument is taken as the window title. So the expected string needs the empty `""` title, and the whole URL has to be quoted because a `RepAppli` path with spaces would otherwise break. The `#296` anchor has to stay inside that quoted URL. The check that `Aide_en.html` exists under `RepAppli` stays as it is, because the file is still the target. The test should pin the full command: the executable, the `/c start ""` prefix, the quoted URL, and the help ID suffix.